Saving a compare result tree to XML and loading it again loses information. When a node has a third and fourth value, those values come back empty after a round trip. A node marked as a group header also comes back unmarked. Saved comparison reports should restore every node exactly as it was written.

The XML writer for a compare result node emits the description, the locations, the result, the level, and Val1 and Val2. The reader mirrors that. Nothing handles m_sValue3, m_sValue4 or the m_GrouporNot flag, so those fields silently reset when a tree is read back. I am adding optional attributes in both methods, following the existing Val1/Val2 pattern: Val3 and Val4 are written only when non-null, and grp only when the flag is true. This keeps files that lack these fields byte-identical and lets older files load unchanged, because each read is guarded by HasAttribute. The flag is read with bool.Parse on what ToString wrote.

The round-trip test in CompareTests should cover four things. A node built with four values should return Value3 and Value4 intact. That same node should still report IsRootNode as false. A node built with the group argument set to true should come back with IsRootNode true. That last check assumes IsRootNode reflects m_GrouporNot, which I still need to confirm in the property.